The DWG import wizard pulls its portrait and landscape button tooltips from the OpenImportDialog string table, so it depends on another dialog's resources. The tooltips should come from the shared UILib string table, keeping the same meaning, so the wizard no longer leans on that dialog's strings.

Right now the orientation setup in the DWG import wizard assigns msPortrait and msLandscape to mPortraitButton and mLandscapeButton. It then attaches tooltips through V12ToolTip.AttachTipToControl, reading the text from UILib.OpenImportDialog.StringTable.PortraitToolTip and LandscapeToolTip. That ties the wizard to the OpenImportDialog string table. If those properties are dropped or moved, the wizard breaks with them. I'll switch both calls to UILib.StringTable.GetString with the keys "PortraitString" and "LandscapeString". Those keys live in the shared table, and doing this beats adding wizard-only properties that would copy existing text.

The button images and the attach calls stay as they are. Only the tooltip source changes. I still need to confirm that both keys exist in the shared resource, and in every localized variant. I also need to check whether GetString throws or returns an empty string on a missing key. Since other files probably change too, I should look for any remaining callers of the old OpenImportDialog properties before removing them. A test should check that each button's tooltip text matches the shared table's value for its key and is not empty.